When a report area is refreshed, the drill-downs the user had opened are replayed with the queries they had when first opened. Filters chosen since then (for example a new period in a page filter) are ignored in the drilled rows. The refreshed drills should reflect the area's current filters and qualify, so the figures agree with the rest of the report.

In the refresh loop, each saved DrillQuery is located again with SearchNode. The stored newdq.query is then executed as is, and the cell set is shown at the node's level and row/column indices. That stored query string was built when the drill first happened. Any filter the user picked afterwards, such as a period in a FilterCombo, never reaches it, so the drilled rows show stale totals.

Patching filter text into the old string would be fragile. I would rather rebuild the query from the found node. Its MagicNodeData tag gives memberDimension and magicRowNr, and through magicRows I get the hierarchy and level number. With those and newdq.levelnr, CreateDrillDownQuery can produce the query fresh, presumably reading the area's current filters and qualify. I assign the result to both newdq.query and dq.query so later refreshes keep the updated form. Because the body now has several statements, it needs braces under the null check. A test should open two drills, then pick a period filter and refresh. It should assert that both drilled levels show the filtered totals.